Two mod-store problems need fixing. First, looking up a mod by name matches too loosely. Asking for "Foo" can return a folder mod named "Foo.Bar", because the part after the dot is treated like a file extension. So adding a folder "Foo" after "Foo.Bar" clashes with the wrong mod. Second, when several things are added at once with a chosen name, every resulting mod gets that same name. The chosen name should only apply when the batch produces a single mod. Otherwise each mod keeps its own name.

Find matches a mod when its FolderName equals the requested name, or when Path.GetFileNameWithoutExtension of its Path does. That second rule exists so "Foo" finds a single-file "Foo.dll". But it is also applied to folder mods, and for a folder called "Foo.Bar" it yields "Foo". Looking up "Foo" then returns the unrelated folder mod, which probably makes adding a real "Foo" folder look like a duplicate. The fix is to apply the extension-stripping comparison only when the entry is not a folder (!m.IsFolder). The exact FolderName comparison still covers folders. I would rather keep the shortcut for single files than drop it, since it is the documented reason for that rule.

For the name override, both add paths pass nameOverride into every mod they build. In the DLL path, picked DLLs are grouped by their source directory, and each group becomes a mod. Each remaining folder or archive also becomes one. When the number of groups plus rest.Count is above one, the override must be dropped. In the lua path, all loose .lua files form one mod, and every other path is its own mod. So the count is one for the luas, if there are any, plus the count of the other paths. I clear nameOverride up front rather than per item, so all later naming code stays untouched. For loose-file games the DLL list is already cleared at that point, so only rest counts there.

Tests should cover three cases. Adding folder "Foo.Bar" and then folder "Foo" should leave both mods listed. A multi-item batch with an override should keep the individual names. A single-mod batch should still take the override.